The animation setup code in StarChef casts each animation to CAnimation when building the lists passed to CAnimationSequence.Init. These casts are redundant, clutter the code and draw analyzer warnings. The lists should read plainly, and the animation behaviour must not change.

In the storage move animation, the list given to aniSequence.Init holds scaleAniamtion1, moveAnimation and scaleAniamtion2. In the text fade block, the list given to aniSequence2.Init holds fadeAni1 and fadeAni2. Every element carries an explicit (CAnimation) cast inside a List<CAnimation> collection initializer. The collection initializer calls Add(CAnimation) for each element, so an implicit upcast already happens. That only holds if each of these variables is a subclass of CAnimation, which I still need to confirm for the scale, move and fade types.

Where those types are derived, removing the casts changes nothing in the compiled result. The order of elements in each list stays the same, and so do the SetEase, SetDelay(0.4f) and completion selector calls. Other files probably get the same cleanup. No new test is needed. The build passing and the sequences running in the same order with the same timing is enough to check.